The KeyBinding sandbox test checks whether "True" appears anywhere in the printed game output. Any other output that merely contains those letters can make its assertions pass or fail wrongly. The test should only count a printed line that is exactly "True".

Right now `Game.Printed` is a single string, so `Assert.Contains("True", Game.Printed)` and `Assert.DoesNotContain` do a substring search. The test drives frames with "R" and "F", expects nothing true after the first "R", and expects a "True" after "F". It then clears `Game.Output` and checks the same thing with the keys reversed. If anything else writes text that includes "True" as part of a longer line, the negative checks fail and the positive checks can pass for the wrong reason. Other tests probably touch shared state too. For example, the splash test now forces `Screen.fullScreen` to false.

I will split `Game.Printed` on `Environment.NewLine` and use the collection overloads. Those compare each whole line for equality. A trailing empty entry after the last newline does no harm. This assumes the output is written with `Environment.NewLine`. If some writer uses a bare "\n", I still need to check that. I am keeping the split inline rather than adding a helper, because only these four assertions need it.